The Easter-egg beetles on the successes' header sometimes fail to appear. A short touch followed within a few seconds by a proper hold-and-swipe gets its swipe count wiped partway through. The earlier touch's timer seems to keep running into the next hold. Each hold should be timed on its own so a valid gesture reliably spawns the beetles.

Today every pointer down calls StartCoroutine(AutoReset()) unconditionally, and the reset path tries to cancel it with StopCoroutine(AutoReset()). That stop call builds a brand-new enumerator that was never started, so it cancels nothing. The coroutine from an earlier short touch keeps running. When it expires during a later hold, it resets the trigger and clears triggerCounter mid-gesture. Repeated taps can also stack several of these timers.

The fix is to keep the Coroutine handle returned by StartCoroutine, stop that exact handle on reset, and null it afterwards. On pointer down I only start a new timer if autoResetRunning is false, so timers cannot pile up. I still need to confirm that AutoReset sets and clears that flag the way this guard expects. A plain StopAllCoroutines would also work, but it could kill unrelated routines on this component. The test should make a short touch, let go, wait 2 seconds (less than the roughly 3-second timer the test assumes), and then do the full four back-and-forth drag. It should then assert that the beetles spawned.